The test base class has no realistic sample of what the 288+ sends, so tests cannot check a full report. The existing download helper also gets in the way. It always clicks Download, even when the signature screen is already open. It then waits for any toast at all, which can be an old toast from an earlier download, and follows that with a fixed pause. Tests need a typical multi-asset download to work with. They also need a helper they can call more than once in a single test and that waits reliably for this download's outcome.

Today `download` always clicks btDownload and waits for SignatureActivity. It then runs the signing commands, waits for any "toast: " in the output and sleeps 200 ms before reading the single file in `reports`. The `printed` log only grows, so on a second download in the same test `waitFor("toast: ")` already matches the first toast and returns too early. The fixed sleep is also only a guess. A second call can also start with the signature screen already showing, for example after a dialog answered with "press Continue". In that case clicking btDownload is wrong or cannot be done.

My plan is to count the occurrences of "toast: " in `printed` before starting. I click Download only if the screen does not already show SignatureActivity. After the signing commands I poll every 50 ms, up to 400 times, until the count goes up. That waits for this download's own toast, whichever one it is: "Report created" or the "no report made" message. The bounded loop stops a hang if no toast comes, and the final `SingleOrDefault` still returns null when no report exists. I chose this over clearing the output buffer because other assertions read earlier text in `printed`.

I am also adding a shared `download3` constant that copies a 288+ transfer. It has two assets: a full header, one test of each kind with Pass, Fail, blank and limit values, a Comment, and a "Not Stored" block between the assets. Tests should check that the saved csv matches the constant exactly, that the PDF shows each field while leaving out "Not Stored", and that a second download with no assets gives no new report but does give its own toast.